When auto update is enabled, this game state is meant to wait until the updater has finished, but it does not. It handles the update outcome only once the updater reports done, and does not hold while the updater is still working. It should wait while the update is in progress, then continue once the updater reports either done or an error, so startup neither runs ahead of the update nor hangs on a failure.

Right now the only check is AutoUpdaterSettings.AutoUpdate together with _updater.Status == AutoUpdater.State.UpdateDone. Nothing returns `this` while the updater is still running. Any status other than UpdateDone, including UpdateError and the in-progress states, skips the block that follows. What that fall-through path does is probably meant only for the auto-update-off case, so I still need to check it. Either way, this contradicts the comment saying an unfinished updater keeps the state returning itself.

I'm splitting this into an early guard followed by the existing block. If auto update is on and the status is neither UpdateDone nor UpdateError, the state returns `this` and waits. Otherwise, with auto update on, it goes into the existing handling. That block checks AutoAppUpdate and IsGameVersionIncreased, and the comment there says an app version increase takes priority over resource updates. I'm counting UpdateError as a finished state. If I only waited for UpdateDone, a failed check would leave the state returning itself forever. So an error now reaches the same handling as a successful check. I still need to confirm that the handling copes with an error result, for example with what IsGameVersionIncreased reports after a failure. When auto update is off, the logic is the same as before. Tests should cover three cases with auto update on: an in-progress status keeps the state at `this`, UpdateDone moves on, and UpdateError moves on. With auto update off, the behaviour should not change.